When creating a team, only the duplicate-name error is reported. Any other failure from TeamService.CreateTeam silently reloads and resets the dialog, so the user's input is lost with no explanation. Every error should keep the dialog open with its input and show a message.

Right now the create handler checks createResult.ErrorCodes only for ErrorCode.TeamNameAlreadyExists. In that case it shows a snackbar, clears _saving and returns, so the dialog keeps its input. Any other error code falls through to the success path, which reloads and resets the form as if creation had worked. The user gets no feedback and has to retype everything. The cause is that the condition tests for one specific code instead of checking whether the result holds any error.

I'll change the guard to createResult.ErrorCodes.Any() and show the localized description of the first code. This keeps the existing early-return shape and the duplicate-name behaviour, since that code simply becomes one of many. I could list several codes, but I'd rather show only the first than stack snackbars. Listing every code in one message is another option, but the first is enough to act on. I'm relying on every ErrorCode having a GetLocalizedDescription, which is probably true but still worth a check. Tests should cover three cases: success still resets and reloads, duplicate name still shows its message, and an unrelated error keeps the dialog open with its description shown.